When adding to a job's Features, the record type selector offers the generic Feature type instead of the concrete Feature types that link to a job. Users should be able to pick from those linked types, such as Area, Line and Point.

In ContextualRecordTypesViewModel there is a branch for a record type that has a relationship to itself, with sub-sections, where the user should choose which one to show. That branch sets `forms = childForms` but leaves `form` as it was. `form` probably feeds the selector's StartForms, so the selector is handed Feature itself. The fix is to also set `form = childForms.ToList()` in that branch. Then both variables agree and the selector receives the child types as a concrete list.

I could instead rework the later code to read `forms` everywhere. That would touch the other branches, such as the `!allowTemplateEditing` path, and I'd rather keep this change local. The test opens the job in the "77 feature types" project and loads the Feature related form. It runs AddRelationshipCommand on the main thread and waits for the RecordTypeSelectorViewModel. It asserts the ordered StartForms names are exactly Area, Line and Point. Then it goes back and awaits the command so nothing is left hanging.